Quest scenes with more fixtures than the stationary lighting budget allows currently fail with an exception. The failure can come from either the general selection or the brazier-only flame selection. Instead, selection should keep the fixtures closest to the viewer, ordered nearest first, up to the budget. Flame selection should also ignore braziers beyond the flame visibility range. Busy scenes then render instead of crashing, and lighting goes where the player is.

Right now the loop walks `fixtures` in list order and writes indices into `selected`. When `flames` is set it skips anything that isn't a `QuestSceneryKind.Brazier`. Once `count` reaches `limit` it throws `InvalidOperationException`, so any scene with too many qualifying fixtures aborts instead of degrading. List order also has no spatial meaning, so even under budget the chosen lights are arbitrary relative to the viewer at `x`/`z`.

I'll compute squared horizontal distance from the viewer, which avoids a square root and still orders correctly. For flames I'll reject anything not within `FlameVisibilityRange` squared, written as a negated `<=` so NaN distances are excluded too. I'll keep a parallel `distances` array and insertion-sort into the selection. When the buffer is full, a candidate that isn't strictly nearer than the current farthest is skipped; otherwise I drop the last slot and insert. Ties therefore keep the earlier fixture. This is an O(n·limit) bounded insertion instead of sorting everything, which suits a small `limit`.

Tests should pin down the nearest-first ordering, truncation past the budget without an exception, the flame range cutoff, and tie stability. Callers that relied on the exception still need a look.